The camera controller never cleans up when it is destroyed. After a scene reload, the static instance still points at the old object, and the game-fail and game-win listeners stay registered. Separately, the camera's zoomed vertical position drifts off the configured range. Destruction should be clean, and the height should follow the configured limits.

Right now the cleanup lives in a private method named Destroy. Unity never calls a method with that name, so Instance is never cleared. The listeners for "GAME_FAIL" and "GAME_WIN" on Singleton<IxdaRen> are never removed either. A destroyed camera can therefore still get OnGameFail and OnGameWin callbacks. I'll rename the method to OnDestroy, which Unity calls on its own, and remove both listeners there. The handlers have to be the same method groups used at registration. I still need to check where those listeners are added, and whether IxdaRen may already be torn down at shutdown.

The y formula maps orthSize onto the range positionMin to positionMax. It divides the offset from orthogMin by orthogMax alone instead of the span. So at orthSize equal to orthogMax, y falls short of positionMax whenever orthogMin is positive. Dividing by (orthogMax − orthogMin) makes it a true linear mapping. The thing to watch is orthogMax equal to orthogMin, which now divides by zero. A test should pin y to positionMin at orthogMin, positionMax at orthogMax, and the midpoint between.